Renaming a document to a name that is already taken goes wrong when that name has no extension, such as "readme". The renamed file should get a numbered name like "readme (1)", and the existing file should stay as it is, just as with dotted names.

The rename endpoint takes the document's path and a new name. When the name is taken, it picks a numbered alternative so that nothing gets overwritten. My guess is that the numbering finds the last dot in the name and puts " (n)" before it. With no dot there is no extension to split off, so the suffix probably goes in the wrong place or the lookup fails outright. I still need to check the exact failure. The fix is to treat a name without a dot as all stem and add " (1)" at the end. I don't want to reject the conflict or overwrite the file, because dotted names already get numbered and the two cases should behave the same.

I need to look for the dot only in the file name, never in the full path, since the folder path itself may contain dots. Names that start with a dot also need a look. If "readme (1)" is taken too, the counter should move on to "(2)". The new test should check three things: the response is 204 NoContent, "readme (1)" holds the renamed file's content, and "readme" still holds its old content. A test for the dotted case probably exists already and should keep passing.